After closing the more-apps panel with the back button, the next back press does not bring up the exit dialog, so the user seemingly has to press back an extra time. Once the panel is closed, pressing back again should open the exit dialog right away.

In the back-button handler, the "HidethemoreappsScreen" state calls DissabletheMoreGamesPannel, which hides MoreGamesPannel and DissableMoreAppsPannel and then sets BackBtnEvent to "ExitScreenClose". The comment beside that call says this is done on purpose so the following press does not open the exit dialog. That is the behaviour being reported: after closing the panel, back does nothing useful until the state moves on. The fix is to set the state to "ExitScreenOpen", the value the handler already uses when it opens the exit screen and hides adImage, and to drop the comment because it would then be wrong.

I am changing the state inside the method rather than overwriting it afterwards in the handler. The method might be wired to an on-screen close button as well, and that path probably needs the same result, though I still need to check its callers. A test should open the more-apps panel, press back to close it, press back again, and confirm the exit dialog appears on that second press.